There is no test that covers the case where the player asks for a new hand and the redraw would exhaust the mage. In that case the game should first ask "This will exhaust the mage and may give a chaos burn. Go on?". Confirming should then perform the redraw. Without a test, this safeguard against an accidental chaos burn could break without anyone noticing.

The existing E-series tests start a battle, pick a spell for the mage's hand, and drive the UI through clicks. None of them covers the path where the redraw pushes the mage into exhaustion. To get there I start the battle and play a card by click. Then I top up Fatigue until the mage sits exactly at the threshold. That amount is Endurance minus the extra action cost's Power minus whatever Fatigue token Power is already present, and it counts as zero when there is no token yet. With that set, clicking DrawNewHand_Button should cost enough to exhaust the mage. Computing the amount from stats, rather than using a fixed number, keeps the test valid if the balance values change.

The test then pins down three things. First, a UIChaosBurnConfirmationForm appears. Second, its "Question" text matches the exact wording. Third, after ButtonOk is clicked, a DrawNewHandCommand shows up in the game logic's History. Because the draw is asynchronous, I wait with Player.RunUntil with a bound of 600 and use Why() for the failure message. I am not testing the cancel path here.